The shared string utilities lack three helpers that game code probably expects. One finds the first capital letter in text from a given position. One writes a whole number with its digits grouped in threes using a chosen separator. One writes any numeric value as a whole number, dropping the fraction.

Today StringUtils has formatInt, which writes an int with the invariant culture, and little else for numbers. Calling code, probably menu and level windows now being exercised by the console host and the tests, wants more. It needs a grouped number such as "12,345" with the separator chosen by the caller. It needs a value of unknown numeric type shown as an int. It also needs the position of the first uppercase letter after some offset. I add these beside formatInt rather than inlining the logic at each call site.

For grouping, the invariant NumberFormat is read-only, so I clone it and set NumberGroupSeparator. I format with "#,0", so numbers under 1000 get no separator and negatives keep their sign. For whole numbers I reuse TypeConvert.asInt and then formatInt, so 7.9f gives "7". The cast truncates toward zero, so I expect -7.9 to give "-7". The capital search scans from start with char.IsUpper. It returns -1 when nothing is found or start is at or past the end. A negative start would throw, and callers should not pass one.

Tests should pin down these cases:
- 12345 with "," gives "12,345".
- 999 gives no separator.
- 7.9f gives "7".
- The capital search respects its start index.